On the DAX Optimizer welcome page, the welcome text and the free-redemption notice are not laid out properly. Long text does not wrap across the panel width, so lines overflow or get cut off, and the labels may not size sensibly. Both messages should wrap to the page width and show in full at a stable height, so users can read the onboarding and redemption information.

Right now `lblWelcome` and `lblFreeRedemption` are `HyperlinkLabelControl`s docked to the top. They use `LabelAutoSizeMode.Vertical`, 8-pixel padding, and whatever word-wrap setting their appearance has by default. With vertical auto-size, the control's height depends on how the text is measured. In practice the long welcome and redemption strings probably do not wrap inside the docked width, so they spill sideways or get clipped. I want both labels to wrap explicitly and to have heights I can rely on.

My plan is to turn auto-size off with `LabelAutoSizeMode.None` and give each label a fixed height: 190 for the welcome text, which is the longer one, and 70 for the redemption notice. I will also set `Appearance.TextOptions.WordWrap` to `WordWrap.Wrap` on both. I considered keeping vertical auto-size and only turning on wrapping, but how auto-size interacts with dock-top inside this panel is unclear, and fixed heights keep the layout predictable. The cost is that a translated string or a larger DPI setting could overflow the fixed height. I still need to check that against the `DesignerStrings` content. The hyperlink click wiring stays as it is. To test, open the welcome page at a few widths and confirm both texts wrap and show in full.